The car's turbo sound is really just the medium engine clip. There is no way to give the turbo its own audio or set it from scene setup code. The turbo should play a distinct, configurable sound so boosting is audibly different from normal driving.

In PlayerSoundManager, clipTurbo is a private field. During setup it is copied from audioSource.clip right after that clip is set to clipEngineMedium. So the turbo clip is always the medium engine clip, and nothing outside the class can change it. The code comment even spells this out, which makes the aliasing look deliberate, but it means the turbo never sounds like anything else. Scene setup code already assigns clipEngineSlow, clipEngineMedium and clipEngingeFast on the component. That is the natural place to supply a turbo clip too.

So I'll make clipTurbo public like its siblings and stop overwriting it in setup. Otherwise any assigned value would be clobbered. The scene builder then needs to set sound.clipTurbo to its own "turbo" clip. One edge case: if a scene never assigns it, clipTurbo stays unset instead of falling back to the medium clip. Code that plays it probably needs a look. A test should check that after setup, clipTurbo is still the assigned clip and is not clipEngineMedium, and that audioSource.clip still starts as clipEngineMedium.